In the office minigame, the countdown label shows the raw float value (with decimals) instead of whole seconds. Also, if time runs out while the player is carrying a document, the carried state persists after the round, so a document could still be delivered. The countdown should show whole seconds, and a timeout should drop whatever is being carried.

Right now texttimedemnguoc is filled from tiemdemnguoc.ToString(), and tiemdemnguoc is a float, so the label shows fractional values. Casting it to int first truncates toward zero, which is enough for a countdown display. The other minigames build this label the same way, so they need the same one-line fix to stay consistent. The slider and the point text stay as they are.

The other problem is in thatbai. It sets the fail payout (tiencong 1750, trutheluc 30, congkinhnghiem 20) but leaves the carrying state alone. indexlaojtailieu, the "bedo" animator bool, the three tailieu objects and dalaydo stay set after a timeout, so a delivery could still count once the round is over. I'd rather reset those four things right in thatbai than add a guard at the delivery point, because a failed round should leave nothing behind. I'll update the summary comment to match. A test should time out while holding a document, check that the player can no longer deliver it, and check that the label shows an integer.